When the email invoice container service is run against a company file that is not a cloud file, it refuses. But the error it raises carries a code equal to None, so callers cannot tell it from "no error". The refusal must report a real, distinct code.

In ExceptionCodes, InvalidCompanyForCloudContainer is declared before None = 0 and has no explicit value. It therefore also gets 0. Any HuxleyServiceException raised with that code compares equal to ExceptionCodes.None, and callers that check for a non-None code treat the refusal as success or as an unclassified error. The simplest fix is to declare it right after None, so it takes the next implicit value. I could give it an explicit number instead. But placing it after None keeps the pattern the enum already follows.

The catch is that moving it shifts the implicit values of InvalidContext, EmailRequiresCloudCompany and every member after them. Anything that stores or sends these codes as integers probably needs a look. The test should flip IsCloudCompanyFile to false on the context and call ProcessContainer. It should then assert that a HuxleyServiceException is thrown, that its message is "InvalidCompanyForCloudContainer", and that its Code differs from ExceptionCodes.None.